The alpha-pulse setters clamp an integer seed by sending it through a float clamp and casting it back to int. The conversion adds nothing and clutters the code. The seeds should be clamped as plain integers, with the same bounds and the same pulse-direction flips as today.

Today the AlphaSeed and SunAlphaSeed setters call MathHelper.Clamp with the incoming value and the min/max fields, then cast the result to int. This probably resolves to the float overload: the int value becomes a float, gets clamped, and is truncated back. For the ranges in the comments (60 to 255 and 175 to 255) the round trip is exact, so this is noise rather than a bug. After the clamp, the equality checks against m_MaxAlpha and m_MaxSunAlpha decide when to flip m_IsIncreasingAlpha and m_IsIncreasingSunAlpha.

I want to drop the cast and let an integer Clamp overload do the work. Before I rely on that, I need to confirm that the framework in use has an int overload of MathHelper.Clamp and that the min/max fields are ints. If either is missing, overload resolution probably picks float again and the assignment will not compile. The same pattern, with an explicit (float)value, appears in another alpha-pulse setter and should get the same cleanup. Nearby redundant float casts in the damage getters can go too, and the random range helper's temporary variable can be returned directly. A test should check that out-of-range values clamp to exactly the minimum or maximum, and that hitting each bound flips the pulse direction.